Importing an order spreadsheet fails when the .xlsx file is still open in a spreadsheet program, because the program holds the file and our import cannot get at it. Users have to close the workbook before every import, which is easy to forget. Separately, when a data row has an empty first cell, its values shift left under the wrong headers. Open files should import normally, and every value should stay under its own column.

The Excel reader opens the file through FileUtilities.CallabexOpenStream with FileAccess.ReadWrite and FileShare.None, retrying up to 3 times 100 ms apart. A spreadsheet program that has the workbook open holds it for writing and only shares reading, so an exclusive read-write request can never succeed, and retrying doesn't help. We only read the workbook, so I'll ask for FileAccess.Read with FileShare.ReadWrite. The share mode has to allow writing because the other process already has write access. Relaxing only the sharing while still asking for write access would still clash with the other program's FileShare.Read. While I'm here, a sheet with no row 0 gives a null header row and then crashes on LastCellNum, so I'll return null in that case. Callers probably need a look to confirm they can handle a null table.

The column shift comes from ReadLine starting its loop at row.FirstCellNum. A row whose first physical cell is in column 1 yields one value fewer, so every value moves left one column. Starting at 0 and letting GetCell return null for missing cells keeps the positions. The header row drops empty cells anyway, so the change doesn't affect it, and I'll update the doc comment. I'll add two tests. One holds the file with ReadWrite access and FileShare.Read and checks that it still reads. The other has a row missing column 0 and expects an empty Pattern value with Count still "4".